The language identifiers that the device settings compare against are terse two-letter codes, and different screens don't agree on them: most use EN/PT/CN/SP, while the Wi‑Fi menu uses ZH and ES. That makes the code hard to read and easy to get wrong when adding or checking a language. We want the phrases container to be a proper class holding the language enumeration and the shared common strings, with each language spelled out in full. Every screen, including the set-date menu, should build and still pick the right localized texts.

Today the SetDate constructor fills two fields from the current language setting. The field language gets a SetDateTime text object, and language2 gets a Watchdog text object. It chooses the English, Portuguese, Chinese or Spanish variant by comparing OldSettings.Language against Core.Text.Phrases.Language.EN, PT, CN and SP. The file also has a plain using directive for Core.Text.Phrases, which treats Phrases as a namespace.

Phrases is becoming a class, and the language enum is nested inside it alongside Common; other screens already reach for Common. The enum members are also getting full names. A normal using directive cannot import a class, so this file stops compiling until the directive changes. I could switch to importing Core.Text and qualifying everything through Phrases, as the factory-reset screen does. Here I'd rather use a static using of Core.Text.Phrases, matching the date prompt and Wi‑Fi menu. That keeps any unqualified references to nested members resolving without touching them, which is probably relevant elsewhere in this file. The fully qualified Core.Text.Phrases.Language paths in the constructor stay valid, because a nested type is written the same way as a type in a namespace. So only the member names need updating: EN, PT, CN and SP become the spelled-out English, Portuguese, Chinese and Spanish members. Each comparison keeps its pairing with the same text class.

Everything that compares against the old codes has to move at the same time. That includes the date prompt, the factory-reset screen, the setup menu and the Wi‑Fi menu. The Wi‑Fi menu used ZH and ES, so it converges on the same names. One thing still needs a look: how OldSettings persists the language. If it is stored as the enum's numeric value, renaming members changes nothing on disk. If it is stored by name, existing devices would need handling.

A test should set OldSettings.Language to each of the four languages and construct SetDate. It should assert that language and language2 are the matching SetDateTime and Watchdog variants, so a swapped pairing during the rename is caught.